The Back button gets built into every scene, and the gym is trusted to hide its own. Only the loading scene should have one, since its Back is the way on to Gymworld<n>. The camera test should press Back from the loading scene itself.

Right now the scene builder adds a BackButton with BackButtonScript after any scene kind is built, and leaves the gym to hide it. The camera test matches this. It presses "gui Back" from whatever scene is current and expects Gymworld1. It then presses Back again inside the gym and asserts that the BackButton object still exists. That enshrines a button the gym should never have. I will stop adding it globally and create it only in the builder method that sets up AudioSource and BaseFloor, which the loading-scene path uses. Anything else that looks up BackButton in other scenes still needs a look.

The test will load LoadingScene explicitly, press Back, and assert Gymworld1. The in-gym press and its "frames 1" go away. The particle and marker checks are described as 3 frames in, so I add "frames 2" before them to keep the timing they assume. Separately, deleteEquipment in PlayerController repeats the DecoItem-or-tag key logic. I will make _GameSaveLoad.placedKey public and call it there.